In the error path that reports a failure to open an MPB file, the local variable holding the "Probably not an MPB file." hint is called `pns`, which tells a reader nothing. Give it a name that says what it holds, with no change in behaviour or output.

When opening `MpbFileName` fails, the catch block builds a suffix. If the name ends in ".mpb" (checked with `StringComparison.OrdinalIgnoreCase`), the suffix is empty. Otherwise it is " Probably not an MPB file.". The suffix is then placed into the console message between the file name and the exception detail. The logic is fine, but the local is called `pns`. It is unclear what that abbreviation stands for, so a reader has to decode it from the string literal. The comment above it already calls this value "the hint", so naming the variable `hint` matches the comment.

This is a pure rename within one method scope. The condition, the literal, and the interpolated format all stay the same, so the printed text is identical in both cases. The only other place to update is the interpolation in the `Console.WriteLine` call. A test that checks the message for a ".MPB" name and a non-.mpb name should still pass unchanged.